On Mono/Linux, a full input or output path such as /home/user/sample.xml is mangled. Its slashes become backslashes and the current directory is prepended. The run may then fail to find its files, and the remembered LastInput/LastOutput settings no longer match the path that was given. Absolute Unix paths should be used and stored exactly as typed.

The full-path helper sets Bill.g_bRunOK, then rewrites every "/" to "\" via SystemExtensions.ReplaceStr. If the path lacks a drive colon it does not match "*:\*", so it is treated as relative and prefixed with CurDir(), adding a backslash only when the path lacks a leading one. That logic is Windows-shaped. On Linux, "/tmp/x/sample.xml" becomes the current directory glued to "\tmp\x\sample.xml". That is not a real file, and it is also what gets saved as the last input or output.

I'll add an early return before the slash rewrite. When System.IO.Path.DirectorySeparatorChar is '/' and the path starts with "/", I return it unchanged. Gating on the separator keeps Windows behavior identical, where a leading slash still means current-directory-relative handling. I'm not reworking relative paths on Linux here; they still go through the old branch, and that probably needs a look later. The tests should run with a different working directory, pass absolute input, output and report paths, and assert that the stored LastInput/LastOutput settings equal the given paths exactly and that the report completes.